The code is full of misspelled identifiers. In this helper, the public method inovkeShellDLL and the local list crytList are spelled wrong, and the same happens in other parts of the project. The misspellings make the code harder to search, read and call correctly. They should be spelled properly everywhere, with no change in behaviour.

Today the central-service invoke builds a local crytList of function numbers. It calls invokeCenterService and returns the raw result at once when funNO is not in that list. Otherwise it goes on to decrypt with YinHaiEncrypt. The public shell entry point is named inovkeShellDLL. Both are typos. Renaming the local list to cryptList touches only its declaration and the one Contains check. The list keeps the same entries, including the repeated "2102". That repeat makes no difference to Contains, so I leave the values alone.

Renaming the method to invokeShellDLL is the part that can break things, because it is public. Every caller in the project has to move to the new name in the same step. I also need to check whether anything finds it by its name as a string, such as reflection or configuration, since the compiler would not catch that. The related renames elsewhere, such as operatorType, receivedSystemCode and printGlobalVariablesValue, follow the same rule. A check should confirm the solution builds and that the encrypted and plain return paths behave exactly as before.